The log-upload code sets its request method with a hand-typed "POST" string, and the same literals are scattered across other HTTP and config code. We want the shared HTTP method names used instead, so one typo cannot quietly send the wrong verb and everything stays consistent.

The multipart log-upload method builds a boundary-delimited body. It takes a request from _requestFactory.BasicRequest(url), sets request.Method to the literal "POST", and then sets ContentType from the boundary and ContentLength from the head, file and tail byte lengths. The behaviour is correct, but the verb is a bare string. The sibling request helper passes "POST" and "DELETE" to Send in the same way, and the presenter and UI code hard-code config item names and pairing modes. These literals are easy to mistype, and a typo shows up only at runtime.

The common utility namespace has an HTTP class with method-name constants, so I am importing Mivolin.Common.Utility and using HTTP.POST rather than adding a local constant. A local constant would only duplicate it. HTTP.POST probably holds exactly "POST", which keeps the wire behaviour the same; I will check that. A test should assert that the upload request still goes out with Method "POST" and the multipart content type.